When a user is checked in the org tree, the selected user's name and id are written to session before the user's type is checked. If that check rejects the user or fails, the session still points at them. The session should only hold a user who passes the type check.

Right now the loop over `tvCategories.CheckedNodes` writes `Session["popusername"]` and `Session["popuserid"]` first. It then reads the id back out of session to build the `Usermaster` type query, and only after that runs the type handling. The comment there warns that `Convert.ToInt32` throws on a missing or non-numeric type. That block probably also covers the type 6 alert and may leave the iteration early. In every one of those paths the session has already been overwritten with a node that was never accepted.

My fix is to build the query from `chknode.Value` directly, which is the same value the session held, and to move both session writes to the end of the loop body. Then only a node that gets through the check updates them. I would rather do this than clear the session on each failure path, because a node that fails leaves the earlier session values untouched. With several checked nodes, the last accepted one wins, where before the last checked one did.

A test should cover three cases:
- A checked user whose type query returns no row must not change the session.
- A type 6 user should be checked the same way, depending on how that branch exits.
- An ordinary user must still set both keys.